In the test scene, the briefing room's "not enough battery" warning appears only as an active GameObject, and no localized message is rendered. Its text should show on screen while it is up and be gone otherwise, so the tests can check what the player actually reads.

Right now the battery test in BootAndMapTests checks, for the warning, only that BriefingRoomCtrl.lackBattery is active after Data.battery is set to 0 and Spot_01 is pressed. Nothing confirms that the text behind that warning, tBrifBattLack, is bound and localized, because the scene builder probably gives the lackBattery object no language text. The scene builder elsewhere is being changed to attach texts through Make.Texts, such as tLackCoin, adsMessage and the arena and difficulty labels. So I would attach tBrifBattLack to the lackBattery object in the same way. Then the "show" dump prints "tBrifBattLack: Not enough battery." only while that object is active.

The test should pin down both sides. The first is that with zero battery the show output contains the English line. The second, in the reload case where Data.battery is 7, is that pressing Spot_01 leaves tBrifBattLack out of the output entirely. The negative check matters because it confirms the text follows the lackBattery object's visibility and is not always rendered. I'd also check that "show" really skips texts on inactive objects, the same behaviour the tLackCoin close check relies on.